Many payroll pages and payroll-processing code need to start importing the Lorrerex.eSolution.ePayroll.Adapters namespace next to the existing Adapter namespace. Once they do, the plain BaseAdapter name must still resolve, unambiguously, to the Core adapter that already supplies LoadSetupParam and LoadPayPara1ByProfile. Otherwise these files stop compiling or bind to the wrong type.

Right now this file imports Lorrerex.eSolution.ePayroll.Adapter and Lorrerex.eSolution.ePayroll.Core and writes plain "BaseAdapter". It then calls LoadSetupParam("company_ot_capping", "ePayroll") and compares the result to "1" to set IS_CUSTOM_COMPANY_OT_CAPPING. Adding a using for Lorrerex.eSolution.ePayroll.Adapters probably brings a second type named BaseAdapter into scope. That would make the plain name ambiguous, which is a compile error in C#.

I qualify it as Core.BaseAdapter at the declaration and the construction. That keeps the behaviour exactly as it is. I choose this over a using alias because every affected file gets the same mechanical edit, and each one already imports Core. The other pages that create BaseAdapter locally or as fields get the same fix. The rest of the project still needs a sweep for any bare BaseAdapter left. A build is the real check, along with confirming that the OT-capping flag still reads "1" as true.